The blank-row counter's handling of invalid input is repetitive. The up and down buttons and the save path each catch FormatException and OverflowException in separate, identical blocks. Behaviour is correct, but the duplication makes the code noisy and easy to let drift apart. Clean it up so that non-numeric or out-of-range text still leaves the box unchanged on the buttons and still shows the same error message on save.

Today btDown_Click and btUp_Click call Convert.ToInt32 on tbEmptyRows.Text inside a try. Each has two catch clauses that both just return. The save path around SaveSettings has two catch blocks, for FormatException and OverflowException, and both show "Невалиден брой празни редове." and return. The behaviour is fine; the duplication is the problem. For the buttons, the input is expected to be bad sometimes, so using exceptions as control flow is clumsy. int.TryParse returns false for exactly the cases that throw here: non-numeric text and values beyond the Int32 range. One early return replaces both catches. One difference needs checking: Convert.ToInt32 returns 0 for null, while TryParse fails. A TextBox's Text is probably never null, and empty text fails under both.

SaveSettings may throw from deeper code I don't want to rewrite. There I keep the exceptions and merge the two handlers with an exception filter that matches either type, so the message and the early return stay identical. The 0..99 clamping in the buttons stays as it is. Tests should cover non-numeric and overflowing text (unchanged on Up and Down), the 0 and 99 bounds, and the save error message for both kinds of bad input.